Opening the next-level skill tooltip can fail with an index error when the next level's row has more TipsRatio or TipsFixed entries than the current level's row. The tooltip should still show the next-level numbers in that case instead of breaking.

The two loops that build the next-level values run up to the length of nextLevelData.TipsRatio and nextLevelData.TipsFixed. In each pass they add the base from cfgData, the current level's row, and the per-level value from nextLevelData. That is correct when both rows have the same length. When the next row is longer, cfgData.TipsRatio[i, 0] or cfgData.TipsFixed[i, 0] reads past the end of the current row. Configs that gain an extra term at a higher level probably trigger exactly that.

I keep the count tied to the next row, since the existing comment says that row defines the count. Inside each loop I add the current-row base only when i is below that row's Count, and I always add the per-level term. I don't loop over the shorter row, because that would drop next-level terms. A test should cover a longer next row, equal lengths (unchanged sums), and an empty current row, where only the per-level terms times (skillLevel + 1) remain.